The Enviro Noise Partner WPF app does not tell the shared code which application it is, and it does not provide the open-source licence information. Shared view models and services decide Enviro- or Noise-specific behaviour from the app's identity, but they compare it against several inconsistent application values. Both desktop apps should identify themselves consistently, so that Enviro features, such as the marker toolbar, and the Noise-only colour handling switch on correctly. Both should also be able to list their open-source licences.

The WPF setup for this app registers a logger, device info, platform helpers, colour settings, help and progress services in `InitializePrimary`, but nothing for `IAppDetails`. Several shared view models get `IAppDetails` when constructed to set `IsEnviro`, two by resolving it and one as a parameter, and they each test a different enum member: `SV`, `BOA` or `BKEnviroApp`. The graph colour service skips its post-processing file for `NoisePartner`. The enum is muddled, and this app supplies no identity at all. So the resolve has nothing registered to return for this app, and even a registration would not satisfy every check. I am collapsing the identity to two values, `BkApplication.Enviro` and `BkApplication.Noise`. I am dropping the stale members and pointing every comparison at the right one. I am not keeping aliases, because they would let the checks drift apart again.

Each app now registers an `AppDetails` with its name, application and `BkEnvironment.Office`. Per the comment, the licence and firmware lists are empty, and the versions are 1.3 for both. The sibling Noise Partner setup gets the same treatment with `BkApplication.Noise`. I am also registering `IOpenSourceRepository` from the embedded `OpenSourceLicences.json`. Because these are lazy singletons, a wrong manifest resource name only fails on first resolve, with a null stream passed to `StreamReader`. The resource's logical name in each project needs a look. A test should check that resolving `IAppDetails` gives `Enviro` here and `Noise` in the other app, that `IsEnviro` follows from that, and that the licence repository loads.